The microbiology code writes fully qualified names such as System.StringComparison and System.Collections.IEnumerator in places where the namespace is probably already imported. This makes the debris counting and the codex code noisier than the rest of the project. Please tidy these references so they use the short names consistently. Counting and display behaviour must stay exactly as it is.

In MicrobiologyDatabase, the four count properties DiscoveredLifeCount, DiscoveredDebrisCount, TotalLifeCount and TotalDebrisCount each test m.category against "Debris" with System.StringComparison.OrdinalIgnoreCase. The life counts negate that test and the debris counts do not. The related codex code does the same for its color choice and its isDebris flag. It also declares its coroutine with the return type System.Collections.IEnumerator. I want plain StringComparison and IEnumerator in all of these places. That only compiles if the files import System, and System.Collections for the coroutine. I should check each file's using block, and add the import wherever it is missing rather than leave the qualifier in place.

The comparisons keep OrdinalIgnoreCase, so "debris" and "DEBRIS" are still grouped as Debris. Life plus debris should still equal the whole list. While I'm cleaning up, an unused System.Linq import can go from one file. Nearby in MicroSampleCollector, the (int) cast on crew[0].experienceLevel is being removed along with its comment. That only compiles if experienceLevel already converts to int, so the type needs a look. If it is a float, the build will break. Tests should pin that the four counts are unchanged for mixed-case categories. They should also confirm the codex still picks the gray debris color, and that the project builds without the qualifiers.